In the code that adds a command detail row, a local variable named comCmdID holds the selected command's ID, and that value goes into CommandTypeID. The name reads like the parent ComCmdID, which invites mixing the two up. It should be renamed to say what it holds, with no change in behaviour.

The handler reads cbbCommandCfg.SelectedValue, the command's ID from SelectedValuePath, and casts it to int. It stores that in a local called comCmdID, then assigns it to entity.CommandTypeID. A few lines later entity.ComCmdID is set from _entity.ID, so two nearly identical names hold different things in the same block. That is easy to misread, and someone could swap the assignments. I'm renaming the local to commandID, which fits the existing comment and its only use. It is a pure rename with two occurrences: the declaration and the CommandTypeID assignment.

Parsing of index and delay stays as it is, including the int.Parse behaviour the comment describes. So does the empty catch that swallows failures. No test needs new assertions. Existing checks that a new row gets CommandTypeID from the combo box and ComCmdID from the parent entity should still pass. The other naming cleanups that go with this live in their own files, not in this handler.